Importing persisted variables from an ODB no longer compiles. The options and value type read from the ODB variable are now separate enum types from the ones the braraVio persisted variable expects. The import should build again and carry both values across unchanged.

Right now the exporter copies ksPVar.Options into v.Options and ksPVar.Type into v.ValueType by plain assignment. That only works while both sides share one enum type. They probably no longer do. The ODB side seems to have its own enums, and the braraVio side uses PersistVarOptions and braraVio.Data.Contracts.ComponentModel.PropertyType. So the assignments no longer type-check. The same mismatch shows up in the table and field descriptor import and in the function return type, and those places get explicit casts as well.

I'll use explicit enum casts rather than a mapping table, to match those other sites. The cast relies on the numeric values lining up between the two enums, which is worth checking, including the flags combinations in the options. A test should import a variable with a known type and options set and pin down that both come through with the expected values.